The connector cannot reach the watchdog service on hosts that lack named pipes, such as Mono, so it cannot be run or tested there. It should still reach the service on the local machine there when a port is configured. Everywhere else, the current pipe connection should stay as it is.

Today CreateWcfServiceProvider always builds a WcfServicePipeEndpointDescriber for the instance identifier, with ForLocalSessionLimitSystemAccess security, and wraps it in a LocalServiceProvider. Mono has no named pipes, so on such a host every call the connector makes to the watchdog fails. I plan to keep the pipe path as the default and switch to loopback net.tcp only when the port environment variable is set. Choosing the transport by the setting rather than by probing the runtime keeps the choice explicit, and tests can force it by setting the variable before they build the facade.

The new TCP describer takes the first port and the instance identifier. Because Mono cannot share one port across several service hosts, it probably assigns each contract its own port, counted up from the first. An unset or empty variable falls back to pipes. A value that is not a number makes int.Parse throw, and that seems fine for a misconfiguration. A test should point the facade at a watchdog listening on a known port and check that calls made through the client reach it.